The pause and game-over screens each play the button click sound and the "Restart" blink before restarting or going home. That code is repeated across handlers, and any new caller of restart or home has to remember to copy it. Restart and home should give the same feedback from every entry point.

Right now GamePauseScreenHandler and GameOverScreenHandler each call shInstance.PlayAudio(shInstance.bcNormal, true) before GameManager.Instance.RestartGame or GoHome. For restart they also call BlinkAnimation.Instance.BlinkText("Restart") and PlayAnimation(0.3f). The game-over screen's Escape key path repeats the sound call a third time. GameManager itself does no feedback, so the effects depend on each caller. I'll move the sound and blink into RestartGame, and the sound into GoHome, ahead of the existing logic. Then I'll strip the copies from both screen handlers, including the Escape branch, so nothing plays twice. I chose this over a shared helper in the handler base class because GameManager is already the single entry point every path goes through.

GameManager needs shInstance, which is probably a reference to the same sound handler the GUI classes use. I still need to check that it exists there and is set up before these methods run. In GoHome the sound is started just before Application.LoadLevel(0), so I need to confirm the click still plays or is cut off the same way as before. A test should check that each button and the Escape key produce exactly one click, and exactly one blink for restart.